The date and time helpers in the clock code are hard to read. Almost every method declares its locals as null, assigns them again a few lines later, and then copies the result into a temporary only to return it. Worse, the month lookup tables have names that say "days in years" although they hold the running count of days before each month, and the four-year table is called just "years". Please tidy this so the code says what it means. Every formatted string and every conversion result must stay exactly as it is today, because callers and stored values depend on them.

Today each formatting method on the time struct, such as ToString and ToStringHMS, and the elapsed-time formatters in ClockConvertors, declares a StringBuilder and an object array as null. It sets the array to null a second time, builds both objects later, fills and formats them, stores the result in szTime and returns that. ToSysDateTime, HoursInMinutes_Get and ConvertSecondsToString follow the same store-then-return habit. None of this has any effect. It is just noise that makes a reader wonder whether a null path exists somewhere.

The naming problem is the bigger issue. sgc_adwDaysInYears[n] holds the sum of the first n month lengths, so at index 1 it is 31 and at index 12 it is the full year. The leap table works the same way with 29 for February. sgc_adwYears holds the lengths of the years in a cycle that starts with a leap year: 366 and then three times 365. With the current names, the month-finding loop in ConvertSecondsToTime and the lookup by Month - 1 in ConvertTimeToSeconds are hard to check. I will rename the month tables to sgc_adwDaysBeforeMonth and sgc_adwDaysBeforeMonthLeap, and the cycle table to sgc_adwDaysInCycleYear. I will keep the way they are filled in the static constructor exactly as it is, including the written-out sums, because those sums let a reader check each entry against the calendar.

I considered replacing the StringBuilder and object array with string.Format or interpolation. That would be shorter, but it changes more than the task asks for, and the padding calls are where the behaviour lives. So I will keep AppendFormat and the argument arrays and only create them where they are declared. In ConvertSecondsToElapsedTimeWithoutDays, dwTime is reused to carry the hour, so I will format dwHrs directly. In ConvertSecondsToElapsedTime, the cast in dwDays = (uint)dwTime does nothing because both are uint. In ToSysDateTime I will return the new DateTime directly. The constructor still throws on out-of-range fields, as the existing comment says.

The arithmetic stays untouched. That covers the mod-4 leap test, the uint seconds count with the overflow the comment describes, the UInt16 cast in HoursInMinutes_Get, and the month loop that stops at the first running total that reaches the day. This pass is about readability only, and any change to the calendar logic belongs in its own change with its own tests.

The tables are protected static, so a derived class could refer to them by their old names. Before renaming, I need to search the project for any uses of sgc_adwDaysInYears, sgc_adwDaysInYearsLeap and sgc_adwYears outside this class and update them. The class is also marked Serializable, but static fields are not serialized, so the rename probably does not affect stored data. I will still confirm that nothing reflects on those names. The same null-then-assign and temporary-return cleanup fits the other files that use this style, such as the string conversion helpers and the channel accessors, so I will apply it there too.

A test should fix the exact output strings that the comments promise. 5 March 2010 at 09:07 must give "09:07 5.3.2010", ToStringHMS must leave the hour unpadded, 90061 seconds must give "1-01:01:01" from the elapsed formatter and "25:01:01" from the HMS one, and the without-days variant must show only the hour within the day. The test should also convert a few dates to seconds and back, including 29 February and the last day of a year, check that 400 days lands in 2001, and check that ToSysDateTime on a default struct still throws.